The actual-values cost type list takes a flag named `onlyUsed`, which reads backwards. Callers have to pass false to get the statistical use as well, so it is easy to get wrong. The flag should say what it turns on: true should include the statistical entry. Its documentation should say this plainly too.

Today `CTBTypeStringListActual(bool onlyUsed)` always adds "In use" (`ctbtUse`). It adds "Statistical" (`ctbtStatistic`) only when `onlyUsed` is false, so the parameter's meaning is the opposite of what callers want to ask for. I'm renaming it to `withStatistic` and flipping the condition so that true adds the statistical entry. The entries still follow the enum order: "In use" first, then "Statistical".

Flipping the meaning breaks every existing caller silently: a call passing `false` that used to get both entries now gets only "In use". I need to find each construction and invert its argument. The file also has a `using BaseWrapper;` it doesn't need, and I'm dropping it, as in the sibling string lists. A test should check that false yields only `ctbtUse` and that true yields `ctbtUse` followed by `ctbtStatistic`.